The image transition effects keep leaking GDI+ resources: ImageAttributes, GraphicsPath, brushes and Graphics objects are created on every frame and never released. Over a long slideshow this wastes handles and memory and may destabilize the album. Every effect should release what it creates once drawing is done.

In this file both drawing methods build an ImageAttributes, set a ColorMatrix on it, compute the destination rectangle with ImageTransitionEffect.ScaleToFit, and draw dstBitmap through TargetGgraphics. The attributes object wraps a native GDI+ handle and is never disposed. Because these methods run on each transition tick, a new unmanaged object is left for the finalizer every frame. The same pattern probably affects the other effects' paths and brushes, and the Graphics objects in the base class, so those need the same treatment.

I will call myIA.Dispose() right after the DrawImage call in both methods. A using block is the more idiomatic choice and would also release the object if DrawImage throws. Keeping an explicit Dispose matches how the other effects are being fixed and keeps the change small. The catch is that it leaks on exceptions, which is worth noting. Drawing output must not change. A test should run the transition through many ticks and check that the rendered frames stay the same and that GDI handle counts stay flat.